When a map tile holding a monster turns into a lair, and the monster's model never finished loading, the lair's model never appears and the tile stays empty. The lair model should show right away in that case. Today it only shows when a monster model was present to play its death.

SetLairLocation keeps the tile's monster model as _destroyingMonster, detached from _lastModel, when the tile held a monster. If that model exists, it schedules DestroyMonster two seconds later, and DestroyMonster then requests the lair skin. The problem is that delayedInit is set to true inside the outer branch regardless of whether _destroyingMonster is null. So when the monster never loaded, nothing is scheduled, DestroyMonster never runs, and the lair skin is never requested. I move the assignment inside the _destroyingMonster check so the delay applies only when a death animation is actually going to play. Otherwise the normal path requests modelPath, which is _locationData.LairModel, immediately. I prefer that to calling DestroyMonster with a null model, because it keeps the two-second delay tied to the animation. I also update the summary comment.

For the test, in MapJobTests, the troll at 126,340 whose model never loaded receives a loc.upd update turning it into a level-1 lair with a model path. The test should wait for a "(Clone)" transform under that place and assert no errors.